Logging across the Ralvizo code is inconsistent. Calls type the shared ValbeTec logger on different type arguments or go through other entry points, so output is not tagged under one project category. Here, the player API stub and the stats-create callback should log through the project's own logger.

In this file, executeApiPlayer and the onStatsCreateRes callback log through ValbeTec.StaticUnityLoggerT<global::Debug>. The type argument appears to pick the logger's category, and global::Debug reaches outside the Ralvizo namespace. So these calls do not go to the logger that the project sets up for itself. That logger is created with the name "Ralvizo" when the app starts. Other files have the same problem in other forms: UnityEngine.Debug, a doubled ValbeTec.ValbeTec prefix, ValbeTec.Log and ValbeTec.Debug. All but one of them, which becomes a plain Debug.Log call, are moving to one form.

The fix is to write the plain type argument Debug. Inside namespace Ralvizo, a type in the enclosing namespace takes priority over one brought in by a using directive. So Debug binds to the project's own type, even if UnityEngine is imported. That is shorter than spelling out Ralvizo.Debug, and it matches the other call sites. Passing res.isSuccess, a bool, to Log should still bind through an object overload, but this needs checking. A test should confirm the file compiles and that both messages come out under the Ralvizo logger.